Since a new user's server id is now saved as soon as the login registers it, a new game started against the test server already has an id. On the next start a friend-name entry opens over the title, and the runner's continue script does not expect it. The continued-game helper should pass that entry so server-backed tests still reach the game.

Today `Continued` runs NewGame and then `Run` with CONTINUE plus the script. `ConnectLogin` is changing so that a user registered on login is saved right away, which means the slot has a server id before the next start. With a server id and no friend name, the start opens a friend entry over the title, so CONTINUE's keys land in the wrong form. Other tests already work around this by typing an empty name ahead, with lines like "150 type\n", each written out in place. I'll add one shared constant, an empty type at frame 1, and prepend it in `Continued` only when `Server` is set. Without a server no id exists, no entry opens, and the script must stay as it is.

Other tests also need updating. Any test that calls Run with CONTINUE after NewGame should switch to `Continued`. The migration tests should use the constant. A test should also check that repeated starts reuse one registered user, for example by finding exactly one file in the server's users folder.